Traps don't do anything when they go off. StartDmg on a trap is empty, so the trap plays no attack animation, the unit that stepped on it shows no hit reaction, and the trap's skill effect is never applied. Traps should actually hurt and visibly react.

Right now TrapUnit overrides StartDmg with an empty body, so the trigger point exists but does nothing. The trap already carries ObstacleDmg, presumably set up through the ObstacleUnit base in Init. ObstacleDmg holds the skillData, with AtkAnim, HitAnim and Effect1, plus the AtkTarget. All the data is there and it simply isn't used. The fix is to play AtkAnim on the trap and HitAnim on AtkTarget through its PlayAnim, then run ExcuteEffects with Effect1 against the target. This mirrors how a normal attack presents itself.

The trap needs its own Animator, which I'll cache in Awake with GetComponent on the trap's transform. That lookup is only on the trap object itself, unlike CharacterUnit, which searches children. Some trap prefabs probably have no Animator, so I'll null-check it and the effect still applies. I'm not guarding AtkTarget or skillData. The caller must set them before StartDmg, and that still needs a look. A test should trigger a trap on a unit and check the unit's hit animation and that Effect1 lands, with and without a trap Animator.